Two things go wrong with the missile. When it passes through a missile-cancelling zone, it should turn into a solid falling body once it leaves the zone, but it stays a trigger and passes through everything. And when a missile explodes, its smoke and propulsor trail are set loose but never cleaned up, so they pile up in the scene and the explosion path probably raises errors. Cancelled missiles should become solid on leaving the zone, and the loose smoke and trail should disappear in their own time.

In `OnTriggerExit2D` the switch to a solid body (`collider2D.isTrigger = false`) only happens if `enabled` is true and the collider is tagged "AnulaMissel". But entering that zone already disables the `Missel` script, so by the time the missile leaves, `enabled` is false and the branch never runs. Unity still delivers trigger callbacks to a disabled behaviour, so I can drop the `enabled` condition and key only on the tag. I'll note in the comment that entry is what disabled the script.

The explosion code detaches "FumacaPropulsor0" and "FumacaMIssel" by setting their `parent` to null, and then calls `transform.FindChild` again to add `SystemDestroy`. Once a child is detached, `FindChild` can't reach it and returns null, so the `AddComponent` calls fail. The smoke and trail never get their destroyer and stay in the scene forever. I could reorder the calls so the components are added before detaching. But caching both transforms up front is simpler and avoids looking them up after they are detached. Smoke still gets the extra 5 on `time`. The same detach-then-find pattern appears in `TiroDestroySoCenario` and `MetralhadoraParticulas`, so I'll fix those the same way.

A test should send a missile into an "AnulaMissel" zone and then fire the exit trigger with the same object. It should check the script is disabled after entry and `isTrigger` is false after exit. After explosions, running well past the smoke's extended lifetime should leave no parentless "FumacaMIssel" or "FumacaPropulsor0" objects, and no engine errors.